When a stored blob is decrypted with the wrong password, the decryptor logs the failure and then returns whatever bytes it managed to decrypt. Callers cannot tell this garbage apart from real content. A wrong password should surface as an error the caller can catch.

In the crypto service, each of the three decrypt paths catches `CryptographicException`, logs it with the "ignored while processing" message, and carries on. So `DecryptStream` hands back a partially filled stream as though it succeeded. I want these handlers to keep the log call and then rethrow, so callers see a `CryptographicException`. Wrapping it in a custom type would force every caller to learn a new exception, so I won't. The neighbouring `UnauthorizedAccessException` handlers need a separate look.

The stream method has two more problems. It writes a second copy to a hard-coded `C:\FileExport` path. It also feeds one `ICryptoTransform` into two `CryptoStream`s, which probably corrupts its padding state and could raise errors on its own. I'll send the second copy to `Stream.Null` and give it its own decryptor, so any failure really means the password is wrong. The test should decrypt the same blob with a different password and assert that `CryptographicException` is thrown, while the correct password still yields "見積書 v1".